The client cannot carry a connector's search questions in the same shape as server template questions. It has nowhere to record which connector source (tab) a search question belongs to, its search prompt, range and type, or when to clear its answer, and no kinds for connector lists or folder trees. Connector searches therefore cannot be shown alongside ordinary questions.

The question DTO in ZallaLor.WebService.Json.Dto holds only template-question data, such as InputMask. Its QuestionType enum ends at BrowseList. The connector-side question model in Qualeto.Question.Models now carries a name, label, prompt, tabs, method, a ValueFrom/ValueTo range and ClearOnNew/ClearOnSearch flags. The client needs to put those into a question's shape so the same UI pipeline can render them. I could build a separate DTO for connector searches, but then every consumer would have to handle two types. Extending the existing DTO keeps one path.

I add a single Tab string rather than a list, because the client probably builds one question per tab. I also add SearchPrompt, ConnectorSearchFrom/To, ConnectorSearchType and the two clear flags. I append ConnectorList and ConnectorTree at the end of the enum so the existing values keep their ordinals; this matters if the enum is serialised as a number. Any code that switches on QuestionType still needs a look, since it may not handle the new values. A test should check that the existing enum values are unchanged and that the new fields round-trip through JSON.